The lease drain loops in the ORM unit tests for LeaseTest2 and LeaseTest3 do not clean up what they claim. Each pass only releases the lease on the first entity in the batch, so every other claimed row stays in the table. The loop should remove every entity in each claimed batch, so the test drains the table and the time it records reflects real per-batch deletion.

Each test claims a batch with GetLeasedEntities and loops while the result is not empty. Inside the loop it calls ReleaseLease on only the first item's LeaseReferenceId, adds the elapsed time to deleteTotal, then claims again with a fresh SequentialGuid. The comment admits the weakness: only the first entity is handled each pass, and the loop ends only when a later claim comes back empty. Releasing a lease also probably returns the rows to the claimable pool instead of consuming them. That would make the loop's exit depend on lease expiry and on how claims behave, not on the rows being processed. The deleteTotal timing also measures a single release call, not work over the whole batch.

I'll iterate over every ILeasedEntity in the batch and call orm.Delete on each one, in both the LeaseTest2 and LeaseTest3 loops. Deleting is simpler and more decisive than releasing each row's lease one by one, because deleted rows can never be claimed again, so the loop ends once the table is empty. The comment changes to describe per-batch deletion. A test run should confirm that the final claim returns empty and the table holds no LeaseTest rows afterwards. Any asserts elsewhere in the tests that rely on release semantics still need a look.